When a multi-component mod is selected, the manager is meant to pick out the mod's component entries in the component list, but off Windows no entries match. Actions on the mod, such as editing download URLs for each component, skip its components. The matching should work on every platform.

In both places, the code builds `selectedMfts` by joining `cbWorkingPath.Text`, "\Installed\" and the component name and version with hardcoded backslashes, then lowercasing the result. It then clears `tbSearch` and compares each list item's lowercased `Tag` against that list. Where the directory separator is "/", the tags probably use forward slashes, so `Contains` never matches and none of the mod's components get picked up. On Windows the same comparison works, which is why the problem stays hidden there.

I could rewrite every `Select Case` branch with `Path.Combine`, but there are many branches in two separate blocks. Normalising the finished list once, replacing "\" with `Path.DirectorySeparatorChar` right before the search is cleared, is smaller and covers every branch the same way. It does nothing on Windows. Lowercasing before the replace doesn't matter, because separators have no case. A test should select a multi-component mod and check that each of its components is acted on. The per-component download-URL dialog, which should open once for each signature, is probably a good check for that.